The rate-game popup treats "Remind me later" and "Decline" the wrong way round. Picking Remind stops the rating prompt for good. Picking Decline brings it back after the 60-hour cooldown. Players who ask to be reminded never see it again, and players who refuse keep getting nagged. Remind should bring the prompt back after the cooldown. Decline should end it for good.

In the rate dialog's result handler, the REMIND branch sets playerLikeGame to 0. Per the comment in ShowDialog, a value of 0 makes the dialog show nothing ever again. The DECLINED branch does something else. It stores the current UTC seconds in lastTimeRateDialog and leaves playerLikeGame at 1. With that value, ShowDialog offers the rating again once the cooldown has passed. So each branch holds the other's behaviour. The fix is to swap the two bodies. REMIND records the timestamp and keeps playerLikeGame at 1. DECLINED writes 0. I'll move the comments with the code, and update the ShowDialog note so it says 0 comes from "No or Declined" rather than "No or Remind".

I could instead map the dialog results to buttons differently. But the enum names already say what each answer means, so swapping the handler bodies is the smallest and clearest fix. For Decline there's a leftover timestamp to consider. A lastTimeRateDialog value written by an earlier remind may still be there after a decline, but with playerLikeGame at 0 it probably goes unread.

The existing button test answers "declined" and expects lastTimeRateDialog to fall within now to now+60. It should now answer "remind", check the same timestamp range, and also assert that playerLikeGame is still 1.